When the player gets two mana upgrades within three seconds, the first timer hides the "extra mana" HUD notice early, so the second upgrade's notice barely shows. Each upgrade should show the notice for its full three seconds. Also, the soul-shard mana upgrade should not throw when its indicator is not assigned.

Right now `ExtraMana` shows `manaUpgrade` and starts a new `GiveMana` coroutine each time. `GiveMana` waits three seconds and then hides the notice. A second call inside that window starts a second coroutine, but the first one is still running and hides the notice partway through the second one's time. The existing comment already notes this. The fix is to cancel any pending `GiveMana` before starting a new one, so only the most recent timer can hide the notice. I'm using the string overloads, `StopCoroutine("GiveMana")` with `StartCoroutine("GiveMana")`, because stopping by name only works for coroutines that were started by name. Keeping a `Coroutine` handle in a field would also work, but the string form needs no extra state. The comment on `GiveMana` needs rewording to describe the new behaviour.

`ExtraMana_SoulShard` has the same restart problem, so it gets the same stop-then-start treatment. It also dereferences `manaUpgrade_SoulShard` directly, which probably throws where that field isn't wired up. So I guard only the `SetActive` call with a null check, and the timer restart still runs either way. Tests should cover three cases. Two `ExtraMana` calls one to two seconds apart should leave the notice visible until three seconds after the second call. A single call should still hide it at three seconds. `ExtraMana_SoulShard` with a null indicator should not throw.